The editor command filter works, but it is hard to read and review. It returns a bare hex error code when there is no next command target. It matches the Go To Definition command by a raw number. It also carries casts that add nothing. A reader cannot tell what the code means without looking the values up. That makes it easy to break when someone edits the command routing later. I want the filter to say what it means in terms of the Visual Studio SDK names, with exactly the same behaviour for every command it handles or passes on.

At present, when `Next` is null, both `QueryStatus` and `Exec` return `unchecked((int)0x80040100L)`. That value is the OLE "command not supported" error. `Exec` checks for the definition popup with `nCmdID == 935U` in the `GUID_VSStandardCommandSet97` group. In two places it turns `nCmdID` into a `VSStd2KCmdID` by way of an extra `(int)` cast. The safe-updates check also casts `Array.Empty<SafeUpdateViolation>()` to `IReadOnlyList<SafeUpdateViolation>`. None of this is wrong. It just hides intent behind numbers and noise.

I'll use the names the SDK already provides. The error becomes `Constants.OLECMDERR_E_NOTSUPPORTED`, cast to int. The command id becomes `(uint)VSConstants.VSStd97CmdID.GotoDefn`. This keeps the comparison in the same unsigned type as `nCmdID`. I could also add private constants of my own in this class. But that only moves the magic numbers somewhere else and risks them drifting from the SDK. Using the SDK's own names is the better choice. I need to confirm that `GotoDefn` really maps to 935 and that the OLE constant equals 0x80040100. This is a pure clarity change, so a mismatch would quietly change behaviour.

For the enum casts, `VSStd2KCmdID` is probably uint-backed, so a direct cast from `nCmdID` is enough. The middle `(int)` step then does nothing. Even if the enum were int-backed, a direct explicit cast from uint still compiles. For the conditional, the explicit cast is only needed if the two branches cannot agree on a type. If `FindUnsafeModifications` returns `IReadOnlyList<SafeUpdateViolation>`, the array converts to it without help. Target typing would not cover it, because `violations` is declared with `var` and so gives the conditional no target type. I still need to check the return type, so that `violations` keeps a type with `Count` and the `Select` over it still compiles. Nothing else in the project depends on these lines, so no other file needs to change.

Behaviour must stay identical, so tests should pin it down. With no next target, `QueryStatus` and `Exec` should return the not-supported HRESULT. Go To Definition in the standard 97 set should still try the popup first and fall through when no catalog object is at the caret. TAB, RETURN and TYPECHAR in `VSStd2K` should still be recognised. With the safe-updates prompt off, an empty violation list should skip the warning.